Several data objects in this device model container (the maximum and minimum medium temperature, the maximum electronics temperature, and the reset-min/max-records control) are never created, so they stay null. Anything that reads them, or resolves them by name through dependencies, breaks. Each one should exist, carrying its own attributes, as soon as the container is built.

Right now fields like MID_MediumTemperatureMax_1, MID_ElecTempMax_1, MID_ResetMinMaxRecords_1 and MID_MediumTemperatureMin_1 are only declared, with no initializer. They start out null. I can't rely on a constructor assigning them, so any access, or any dependency that names them as a string, hits a null. Each field already has a matching static _Attrs provider, and the EDD object types take that provider. The simplest reliable fix is to create each object in its field initializer with its own provider. That keeps creation next to the declaration and can't be forgotten later. It also needs no constructor in the container, and the field names stay the same, so the string-based dependencies still resolve.

The providers are static, so an initializer can refer to them. None of these objects depends on another, so the order of initialization doesn't matter. I need to pair each field with the provider of the same name and the matching type: Float for the temperatures, Enumerated16 for the reset. MID_ElecTempMin_1 and the fields after it still need a look. Other containers get the same treatment. A test should build the container and assert that each field is non-null and carries the attributes from its own provider.